The printing code in the Configurator module has collected using directives it no longer needs. They refer to namespaces such as certification, view.core and a DataTools alias. This clutter hides the file's real dependencies and produces unused-import warnings. The imports should list only what the code actually uses, and behaviour must not change.

This file in the io.printing namespace still imports io.certification and view.core, and aliases DataTools to de.allalia.Framework.Utilities.DataTools. None of these appear to be referenced in the body any more. The dependency on the view layer from printing code is especially misleading. Removing the three directives narrows the dependency list to controls, data, db, the StartList printing namespace, licence, properties, PdfSharp and the System namespaces. I'm keeping those because they are probably still in use. The cleaner fix is to delete them rather than suppress the warnings, since suppression would keep the false coupling.

The risk is a reference I missed. That would mostly be an unqualified DataTools call, or a type from certification or view.core used without qualification. The compiler will catch that, so a clean build is the real check. Similar import pruning is going on in neighbouring files, so each one needs its own build. No behavioural test is needed. Existing printing output should stay identical.